The native core's raw variable type codes are checked against a bare literal 5 in two places: when the variable dictionary is filled and when the type list is returned. The per-type counter array is also sized with that literal. Nothing ties these to the managed type enum, so if the enum's count changes, the three spots can silently disagree. Local names like `przut`, `checkStr1` and `separatethread1` also make the interop code hard to read. The bounds should follow the enum's own count, and the names should say what they hold. Behaviour must stay exactly the same.

There are two places that read raw type codes from the core through `csumo_get_variable_types`. One builds `Variable` objects and the other fills a `types` array. Both accept a code only if it is at least 0 and below 5, and both cast it straight to `CType_e`. The dictionary builder also keeps `typecount`, an array of five ints, indexed by the raw code, to hand out `ArrayIndex` per type. The 5 is written out twice as a bound and once as a size. Only comments explain that it means "the accepted type range 0 to 4". That is the real weakness: the number duplicates something the enum should own.

`CType_e` probably already has a count member, `NumOfTypes`, placed after the five real types. I'll use `(int)CType_e.NumOfTypes` for the array size and for both upper bounds. A shared private constant in this class would be another option, but it would still be a second source of truth next to the enum. Tying the bound to the enum means the cast `(CType_e)rawTypes[id]` and the range check can't drift apart. I'll reword the comment on `typecount` so it no longer says "five slots" as if the literal were the point. I'll keep the explicit "0 to 4" as a reader's hint.

Before I rely on it, I need to check in the enum file that `NumOfTypes` exists and that its value is 5. If `Unknown` or anything else sits between the real types and the count member, the bound would widen and admit a code that should map to `Unknown`. If the value is not 5, this stops being a pure cleanup, so that check comes first. I also need to confirm that nothing else in the project hard-codes 5 for the same meaning. Any such spot should follow the same pattern.

The renames are local and carry no behaviour. `przut` becomes `rawTypes` in both methods. `checkStr1` becomes `p`, matching the other `fixed` byte pointers in this file. `separatethread1` becomes `septhread`. The last one also appears inside the `LogTrace` message string, so I have to update that text or the trace would name a variable that no longer exists. The unit getter's temporary `_res` is only returned, so I can return the `PtrToString` result directly. The `fixed` block still scopes the pointer the same way.

Edge cases stay as they are. Negative codes and codes at or above the count still fall through to `CType_e.Unknown` in the type-list method. In the dictionary builder they still skip the typed branch. A one-element REALARRAY is still counted under the raw REALARRAY slot before it may be treated as REAL, because the increment still happens right after the cast and before the size lookup. The `typecount` zeroing loop already uses `typecount.Length`, so it follows the new size.

A test should pin the mapping at the boundaries. Codes 0 through 4 should map to their enum values. Code 5 and a negative code should give `Unknown` from the type-list method and skip typed handling in the dictionary builder. `ArrayIndex` should increase separately per raw type, including the case where a one-element REALARRAY still takes a REALARRAY slot. A cheap extra assertion is that `(int)CType_e.NumOfTypes` equals 5, so a future enum edit shows up as a test failure rather than a silent change at the core boundary.